The main form's toolbars do not come up reliably. The menu bar and the standard, recalculation, edit, column-edit, page-change and data-info toolbars are meant to show their buttons when the form opens, but their tools are wired up in a fragile order. The same problem affects the data-list toolbar on another screen. Also on the main form, the left-hand panel holding the form-menu tree keeps a fixed size instead of filling its area, and the recent-files list is visible at startup when it should stay hidden until needed. Please fix the toolbar setup and these two layout details.

Right now InitializeComponent builds seven UltraToolbar objects and, while setting each one's DockedColumn, DockedRow and Text, also calls Tools.AddToolRange with the tool keys. For ultraToolbar2 and ultraToolbar4 it then indexes into Tools by key ("印刷プレビュー", "閉じる", "行の挿入") to set InstanceProps.IsFirstInGroup. Only after all of that are the toolbars attached to ultraToolbarsManager1 via Toolbars.AddRange.

The problem is probably that order. AddToolRange takes only string keys, so each instance tool has to be resolved against a root tool registered with the manager. A toolbar that is not yet in a manager's Toolbars collection has nothing to resolve against. That could leave the toolbar empty, or make the Tools["..."] lookups fail before any IsFirstInGroup is set. The designer serializer emits this sequence, so it may work by accident on some builds and fail on others. The data-list screen has the same pattern with its single "データ" toolbar, so I'm fixing both the same way.

The fix is to keep the toolbar property setup where it is, and move every AddToolRange call and every InstanceProps tweak after Toolbars.AddRange. That way each toolbar already belongs to ultraToolbarsManager1 when its tools are added. I'd rather not build the toolbars in code elsewhere or add the tools in the form's Load handler. That would pull toolbar layout out of InitializeComponent and split it across two places. Reordering keeps everything in one block and keeps the tool lists and grouping exactly as they are. The order within each toolbar has to stay the same too: a tool must be added before its IsFirstInGroup is set, so the two ultraToolbar2 lines and the ultraToolbar4 line stay right after their own AddToolRange. The event handler hookups after that block (BeforeToolDropdown, AfterToolActivate, AfterToolDeactivate and the rest) stay where they are. One edge case: the root tools themselves (ファイル, 再計算(減価), DBPageNo, 読み取り専用モード and so on) must already be in the manager's Tools collection before these calls. I still need to confirm that registration happens earlier in InitializeComponent. Otherwise moving the calls alone won't help.

Two layout issues sit on the same form. panel1 holds ultraTreeTyohyoMenu and ultraGroupBox1. It has a Location of (0, 22) and a Size of 200 by 479 but no Dock setting, so it doesn't follow its container when the window resizes. Setting Dock to Fill lets it take up whatever its parent gives it. The Location and Size values then become design-time leftovers. I'll leave them in, since docking overrides them. UCDataListRecentOpen is a 500 by 300 data-list control with its property panel turned off, and it is currently visible as soon as the form is built. Setting Visible to false in the designer makes it start hidden. I should check that whatever code is meant to show the recent-files list actually sets Visible to true. If not, the list would never appear. Its grid's MouseClick and KeyDown handlers are still attached, so it works normally once shown.

Nothing else should need to change in this file. These are ordering and property changes inside InitializeComponent, and no tool keys or handlers are renamed. Since this is designer code, I need to watch that a later designer save doesn't put the old order back.

For testing, the check is to open the main form and the data-list screen and make sure every toolbar shows its full set of tools in order. The separators should appear before 印刷プレビュー, 閉じる and 行の挿入, and no exception should be thrown during load. On the main form, resizing the window should stretch the tree panel, and the recent-files list should be hidden until something opens it.